The test helpers repeat the same lookups in several places. The query for the text labels the last frame drew is written separately in MenuTests, ShopTests and in the status dump. The zombie counter lookup is repeated across StageTests. Tests should share one helper each for these, so they stay consistent and are easier to read.

MenuTests has its own private static Labels() that filters Engine.drawn to entries with non-null text and returns those texts. Game.Status builds its label string with the same Where/Select chain. ShopTests passes Engine.drawn.Select(d => d.text) straight to Assert.Contains, which skips the null filter. The copies can drift apart. Moving Labels() into the shared Game helper makes all three callers use one definition, and ShopTests then gets the null filtering as well. In the same way, StageTests fetches ZombieCountScript by the "zombieCounter" tag in three places. A World.Counter property can return the component, and World.Zombies can be built on top of it.

In MenuTests, the local helper goes away and the calls become Game.Labels(). The assertions themselves stay the same: "99999" after the score is set to 123456, "00042" after it is set to 42, and no labels after the main menu opens. The behaviour should be identical, so the existing tests passing unchanged is the check. Any other tests that query Engine.drawn directly probably need a look.